When an agency invoice is crossed a second time and another of its lines names a shipment that is already married to an earlier line, the certify screen must refuse to marry that shipment again. It must show "El porte está casado, no se puede modificar" and leave that second line free, so the invoice still has exactly one married line. Listing the agency's shipments for a period that ends today should also include the shipments requested today.

The marrying test already checks the first marriage of shipment A. The porte row records casado, the invoice, its date, the amount and the employee. Line 2 records the shipment, classification and subject, and the invoice ends up with exactly one married line. What nobody checks is what happens on a second pass. Probably the crossing pairs lines with shipments by porte_agencia alone, and does not look at whether the shipment is already casado. A line that names A again could then overwrite A's invoice data or mark a second line as married.

To pin this down, I swap the agency references of lines 2 and 3 so that line 3 now carries A's number. Then I drive the form as a user would, with Button24, Button20, Button17 and then Button22 under a Dialogos capture. The test must assert that the dialog shows "El porte está casado, no se puede modificar" exactly as worded, and that SUM(casado) for the invoice is still 1 both before and after the attempt. That shows line 3 stays free and line 2 is untouched. The guard belongs where the marriage is written, not only in the grid display, because the grid can still list a row that names A.

The listing test presses Button20 with whatever end date DateTimePicker2 happens to hold. Since both shipments were requested today, I set the end of the period to Date.Today explicitly. The expectation is that a period ending today includes today's requests, so the comparison of the end date needs a look to make sure it covers the whole last day and not only midnight.